The UI test helpers are unreliable. Launcher arguments set for a test do not reliably reach the program when it starts on the test's UI thread, so the tests for names and colours passed in from the launcher cannot be trusted. A fresh start only removes the resume file and leaves the rest of the DorneZa state folder behind. A test that meets an unexpected modal dialog hangs instead of failing. I want launcher arguments to arrive intact, a fresh start to really be clean, and leftover dialogs to end the test quickly and visibly.

Today SetLauncherArgs writes the non-public InternalCommandLine property of ConsoleApplicationBase on My.MyProject.Application straight away, on whatever thread the test calls it from. RunOnUi then starts a new thread and runs the body there. My.Application is probably handed out per thread, so the thread that runs Form1 gets a different application object with an empty command line. That would explain why the launcher name and colours don't show up. I'll have SetLauncherArgs only store the arguments in a module field. RunOnUi will then apply them by reflection inside the worker thread, just before body() runs, so the same thread that creates the form reads them. Fresh already calls SetLauncherArgs with no arguments, so a fresh start still resets the stored value to empty.

Fresh deletes the registry key and the resource files, but of the saved state it only deletes the file at StatePath. The new resume and report tests create the folder that holds StatePath. One of them even saves a report to a path beneath StatePath, which treats the state file as a folder. That can leave folders and files that one delete of a single file won't clear. I'll take the folder two levels above StatePath, which I take to be the DorneZa state root, and delete it recursively if it exists. That is broader than deleting only the file's own folder. It means whatever layout a test leaves behind, the next test starts with no state at all. The summary comment changes to match.

DialogAnswerer's timer skips any modal form once its queue of answers is empty. Skipping seems harmless, but the dialog then stays open and the test thread blocks on it forever. Now every new modal form is marked done and its caption recorded first. If no answer remains, the form is closed and the loop moves on. The test then continues, and assertions on Captions, such as the resume question followed by "Couldn't read training state", show the extra dialog and fail. It no longer stalls the run. Recording the caption before closing matters, because otherwise the unexpected dialog would leave no trace.

Tests should pin down three things. Launcher colours and the name reach the form when the arguments are set before RunOnUi. A session file written by one test does not leak into the next after Fresh. An unanswered dialog shows up in Captions rather than hanging. The class summary should say that leftover dialogs are closed.